When the game resumes without getting server time, the background calculation can be fed a negative time away, because the resume time is stale and earlier than the pause time. A missing server time should count as no time away, never as negative time.

Right now the background calculation sets background_time to DM.onResumeTime minus DM.onPauseTime with no guard. In the branch where no server time arrives, DM.isQuitBack is set to "false" and OnBackGroundCalc still runs, but onResumeTime keeps its previous value. That value probably comes from an earlier resume, so it sits before the current onPauseTime. The difference goes negative and flows into the interval and backgroundSpeed math, which can give odd or negative offline progress.

I could skip OnBackGroundCalc in that branch, but the call probably does other work I want to keep. Reading the device clock instead would mix two time sources. So I clamp the gap at zero with Math.Max, which needs System in scope. I also reword the comment: no gap is found now, and the time away should be credited at the next resume that gets server time. I still need to confirm that onPauseTime survives until then. A test should show that a pause time later than the resume time gives zero, and that a normal positive gap is unchanged.